Clean up redundant casts in the stream message encoding and decoding code. Several spots cast a value to the same type that the call already returns. That adds noise and trips static-analysis warnings. Behaviour must stay exactly the same.

In the write path, after the `value is float` and `value is double` checks, the code assigns `(float)Convert.ToSingle(value)` and `(double)Convert.ToDouble(value)`. Those conversion methods already return float and double, so the outer casts do nothing. In the read path, `length` is declared as an int and assigned `(int)this.ReadUnsignedShort()`. An unsigned short widens to int implicitly with no loss, so that cast is redundant too. It is only a no-op if ReadUnsignedShort really returns ushort or a narrower type, so I'll confirm its signature first. If it returned something wider, removing the cast would not compile.

The fix is to drop the three casts and leave the surrounding logic alone. That covers the FloatEncodingMask switch, the byte buffer sizes of 4 and 8, the `integerEncoding_` restore, and the buffer allocated from `length`. Since the compiled result should be identical, no new test is needed. Existing round-trip tests for float, double and string fields should keep passing unchanged.